The generated partial class NegotiationRequestEditControllerGenerated declares view-element fields that nothing in the controller appears to use. Examples are the negotiation schedule table, its first-row cell, and the start-date box. They clutter the generated code and may cause unused-field warnings. The class should declare only the elements it actually uses, and its behaviour must not change.

Right now this part of the generated controller declares three protected fields: _fdsNegotiationScheduleP2GenTblTableNegotiationSchedule (an MVCViewTable), _fdsNegotiationScheduleP2GenTblTableNegotiationScheduleTrRow1TdCell2 (an MVCViewTableCell) and _dtmbNegotiationStartDateGen (an MVCViewDateTimeBox). They sit next to the row-2 fields, which stay. I believe nothing assigns or reads these three, so they are dead weight. The same cleanup runs across the other partial files of this class. There, unused row-3 cells, the auction-settings table and label cells, the negotiation rules table, and stale using directives are being dropped too.

I am deleting the fields rather than marking them obsolete or suppressing warnings. They are protected, so before removing them I still need to search every partial part and every derived controller for references, including any assignment done by view-element wiring or reflection. The build succeeding is the real test. A quick render of the negotiation request edit view should also confirm the schedule section still appears.